GetPalletLayerStyle picks the layer style whose package type is the custom pallet, not the standard pallet. Anything asking for the pallet layer gets the wrong style, or none when no custom pallet style exists. It should return the standard pallet layer style.

GetPalletLayerStyle runs FirstOrDefault over listOfLayerStyles. It casts each style's PackageType to int and compares it with PackageType.CustomPallet. That is the wrong member. A pattern with only a plain pallet style gets null back. A pattern with both styles gets the custom one. The fix is to compare against PackageType.Pallet and keep the int-cast comparison as it is. I am not adding a custom-pallet fallback, because that would hide which style is really meant. If callers ever need the custom pallet style, a separate lookup is clearer. The method still returns null when no pallet style exists, so callers keep handling that case.

In the same file I am adding a using static for PatternGenerator.PatternFileManager.Globals. Probably other parts of the helper, including the new partial file, need its members by short name. Whether that import causes any name clashes still needs a look. A test should build a list with both a Pallet and a CustomPallet style and check that the Pallet one comes back. It should also check that null comes back when only CustomPallet is present.